This drive-cache class has readability problems that make it harder to maintain. The private helper that runs WMI queries has a misspelled name, so it is awkward to search for and looks careless. The loop that matches physical disks against cached drive signatures calls its loop variable "url", although the values are registry cache signatures, not URLs. The boolean registry-flag properties also carry redundant int casts on literals. I want the names to say what the code does and the casts removed, with no change in behavior, so later readers are not misled.

The class builds a per-drive registry path under the NordaRel Trusted Drive Manager cache key. It enumerates disks through a private static helper that takes a WQL string and a timeout in seconds and returns a ManagementObjectCollection. That helper is spelled GetMagagmentObjectCollection. The enumeration code calls it with wqlDiskQuery and a 50-second timeout. It then normalizes each disk's signature by replacing backslashes and spaces with underscores. Next it walks allCacheDriveSignatures and looks for an entry that starts with that signature, using an ordinal ignore-case comparison. On a match it builds a TDriveCache from the entry and the disk's DeviceID and breaks out of the loop. The loop variable is named url, which is probably left over from earlier code and tells the reader the wrong thing about what the list holds.

I rename the helper to GetManagementObjectCollection and update its caller. It is private, so the rename cannot reach other files through normal calls. I still want a quick search for the old spelling in case something refers to it by name, such as reflection or a comment. I rename the loop variable to cacheSignature, which matches the list it walks. The IndexOf call, its StringComparison argument, the == 0 prefix test and the break all stay exactly as they are. The matching behavior therefore does not move.

The properties that read Initialize, Security, Locking, RemoteManage and RecoveryUser each pass (int)0 as the default to GetValue and compare the result against (int)1. Those literals are already ints, so the casts are noise. I keep the (int) cast on the GetValue result. That one is needed because GetValue probably returns object, and unboxing to int is what makes the comparison work. A plain 0 still boxes as an int, so the default has the same type as before. Missing values therefore unbox exactly as they do today. I deliberately do not rework these properties further, for example by folding them into a shared helper. That would widen the change beyond a clean-up.

One edge case is worth keeping in mind without changing it. If a registry value is stored as something other than a DWORD, the unboxing cast would throw. That was true before and stays true after. The same goes for how OpenRegKey behaves when the cache key is missing. I leave all of that alone so this remains purely cosmetic.

Testing is mostly a matter of confirming nothing changed. The project should compile with the old helper name gone. Enumerating drives should produce the same TDriveCache entries as before. A test could check that a cache signature matches a disk signature case-insensitively as a prefix, and that only the first match is taken. It could also check that each flag property returns false when the value is absent or 0, and true when it is 1.